Two things go wrong around account sign-in and updates. SiteFinity login works out the site root from the browser's referring page, so it fails or points at the wrong place whenever that header is missing or unexpected. The signed-in user's own account update also takes the user name and type from the request body. Both should come from trusted sources: configuration, and the signed-in user's record.

LoginUserSF builds siteRootUrl from Request.UrlReferrer.GetLeftPart. When there is no referrer, that call throws a null reference before the existing guard can run. When the referrer is some other host, the helper gets the wrong root. The guard's message, "SiteRootUrl is not set, please contact the administrator", already reads like a configured value, so I will read it from ConfigurationManager.AppSettings under SystemValues.SiteRootUrl and keep the blank-value check. Deployments will need that key added to their config.

The account-update method loads user through Workflows.Users.Get(CurrentUser.ID ?? 0), but then passes request on with whatever UserName, TypeID, Type and TypeName the body holds. Those values reach the CMS and the user record. Rather than validating the body, I will overwrite those four fields from user before the FromMobile branch, because the update only ever applies to the signed-in user. Still to check: what happens when Get returns nothing, or user.Type is null, since either would now throw. The test should put another user's name in the body and confirm that the response keeps the caller's own UserName.